Opening the Requerimientos de Material - Ventas window does nothing useful today. Its title and progress message never appear, and the form is not disposed when its window handle goes away. The same is true across the sales, purchasing and shipping forms. The load and teardown logic should actually run.

In FrmVts04, FRMVTS04_Load and FRMVTS04_HandleDestroyed are ordinary private subs with no Handles clause. Nothing subscribes them to the form's events, so the Load body never runs. That body calls ICLSConfiguraControl.InicializaForm and shows the "Espere un momento... Proceso activo" message. HandleDestroyed also never runs, so Me.Dispose is never called there. It is probably not wired by AddHandler in the designer file either, though I should check. Sibling forms FrmVts01, 03, 05, 07, 11, FrmCmp01, FrmCmp02 and FrmEmb01 have the same gap. FrmEmb01 and one other form also have unhooked control handlers, such as CellContentClick, CellEnter and txtPwd_GotFocus.

I'll attach Handles MyBase.Load and Handles Me.HandleDestroyed on each sub, matching the VB convention. Adding AddHandler calls in a constructor would also work, but it spreads the wiring out. I must make sure no designer or constructor already wires these with AddHandler, or the handlers would fire twice. A test should open FrmVts04 and confirm that the title is set and the message appears, then close it and confirm the form is disposed.